The call-logging wrapper for the concurrent product-instance graphic-symbol transformation helper still imports from and names the old Prisarix.Common namespaces. The shared common code now lives under Galmeria.Common, so this file needs to compile against it. Its debug log lines should also report argument types under their current fully qualified names instead of the obsolete prefix.

Right now this logger takes `Galmeria.Common.Logging`-style dependencies through `using Prisarix.Common.Logging` and `Prisarix.Common.ValueObjects.Common`. Before calling the wrapped provider it builds an argument string that spells out `Prisarix.Common.ValueObjects.Common.TransformationMatrixStruct` for both `initialProductInstanceTransformation` and `viewProjectionTransformation`. Once the common code is exposed under `Galmeria.Common`, the usings stop resolving. The hard-coded type names in the log text also become wrong, because they are plain strings the compiler never checks. So I switch both usings to `Galmeria.Common.*` and rewrite the prefix inside the interpolated strings. I keep everything else as is: argument order, the `_logger.Debug` template and the stopwatch placement.

The same stale prefix shows up in the other call-logger wrappers, such as the leader transformation helpers and strategies. Some of those also import `Prisarix.Common.Guard`, which becomes `using Guard`. All of them should change together so the build stays consistent. I'll probably grep for any leftover "Prisarix" in string literals across the project. A test should check that the debug message's arguments text contains the `Galmeria.Common.ValueObjects.Common.TransformationMatrixStruct` names.